Cancelling a quick match does not fully stop the search. When the roll makes us host, the wait, its once-a-second status countdown, or a pending match start can keep running after Cancel. That can drop the player into single player instead of leaving them in the lobby. Cancel should leave the lobby up with no match running and the status text cleared, on either roll, and a later match should still play normally.

In Matchmaking, StopMatchmaking returns early if BoltNetwork isn't running. Otherwise it shuts Bolt down and clears isQuick and acceptsConnections. It never touches coroutines. QuickServerRoutine keeps waiting after a cancel, and the fallback and a pending StartMatch can fire later. When the wait ends without a match the routine calls SinglePlayer, so a cancelled player ends up in a single-player game. The Observable.Interval subscription that updates the status once a second is a local in the routine, so only the routine itself can dispose it, and it keeps writing the countdown.

I'll promote obs to a field and, in StopMatchmaking, call StopAllCoroutines and then dispose obs before shutdown. Disposing the local only at the end of the wait is exactly the leak. Stopping all coroutines is broader than tracking each one, but any coroutine still running at that point belongs to a search that is being cancelled.

The test should cancel on both rolls: chance 1 for hosting and chance 0 for joining as a client. After each cancel it runs about ten seconds. It then checks that the lobby is still active, Bolt is not running, PlayButton exists and StatusText is empty. It should also check that a full match afterwards still reaches eight players.